The input validation routine in DrawTools takes the last character of the first data entry, which identifies which page of the input form is active. It stores that character and its parsed value in variables named `str` and `num`, which say nothing about their purpose. That makes the page-dependent branches, the control enabling and the error reporting hard to follow. The variables should be renamed to reflect what they hold, with behavior left exactly as it is.

Right now the method takes the last character of data[0] into `str`. In each of the PointNumber and PointCoordinates branches it calls int.TryParse on it into `num`. When that value is 0, it validates the booleans and integers for that page. It passes the same value to InputForm.EnableControl as the page argument, and the catch block passes it to ToolError. In every use the value is the page of the form, so I am renaming `str` to `pageCode` and `num` to `page`. That way the `page == 0` checks and the EnableControl and ToolError calls read as what they are.

This is a rename only, so the logic must not change. TryParse still leaves `page` at 0 when the character is not a digit, so a non-numeric suffix still runs the page-0 checks. The catch block still reports index - 1 together with the page. The "Offset must be > 0" exception is untouched. `page` is still declared before the try block, so the catch can still read it. Both variables are locals, so nothing outside the method needs updating. Any test already covering the validation, such as the offset error for a page-0 PointNumber input, should pass unchanged. It would help to have one case with a non-zero page suffix to confirm those checks are still skipped.